The main window's left side holds only the project tree, so there is nowhere to see or edit the parameters of the item selected in the focused panel without opening some other view. I want a parameter panel beneath the project tree, beside the document tabs, that follows the current selection. It should list the selected item's parameters for in-place editing and pass keys pressed in it on to the active document. The application and derived windows must be able to reach this panel so they can add their own parameters to it.

Today the part of MainWindow that sets up the panels registers the Find binding and creates ProjectPanel with Dock Fill. It then builds one vertical SplitContainer with a SplitterDistance of 220, takes documentTabs out of DocumentArea, and puts the project panel in Panel1 and the tabs in Panel2. The left column is the project tree and nothing else, so a parameter view has no place in the layout.

The new ParameterPanel does its own work. It tracks the main window's "TargetComponents" while the application idles, it leaves its target alone while it holds focus, and it forwards keys to an IParameterPanelKeyPreviewListener on the active page. All the main window has to do is host it and expose it. I nest a second SplitContainer with Horizontal orientation inside the existing Panel1: the project tree goes on top, the parameter panel below, and the outer split and its 220 distance stay as they are. A separate docked window or a tab next to the documents would make the selection panel and its parameters harder to see together. I expose the panel through a ParameterPanel property with a private setter, next to ProjectPanel. FormsApplication reaches it through UIService.MainWindow and returns null when there is no window yet. I also add a protected, non-virtual InitializeParameterPanel method that takes the SoundParameterPanel and does nothing in the base window. Where and how it gets called still needs a look.

A test should check that both panels end up in the left split and the document tabs in the right. It should also check that the property is non-null once initialization has run and that FormsApplication's accessor returns null before the main window exists. I also need to confirm that focusing the parameter grid does not clear or replace its target.